Several test classes build the same fake UI panels by hand. The watering-can HUD (UI_FarmingIndicators) is wired up identically in FarmTests and CreatureTests, and the settings panel plus its tab strips are duplicated in MenuTests and SaveTests. Each copy has to be kept in sync with the prefab separately, and the copies already differ slightly. One shared definition per panel is wanted.

In FarmTests, setup registers a UI_FarmingIndicators panel inline. It assigns the canvas from the root, adds "noWater" and "waterLevelMeter" RectTransform children, each with a CanvasGroup, and adds a "meter" UI_LinearMeter. CreatureTests' J36 test repeats the same block word for word. The settings panel is the same story: MenuTests and SaveTests each hold their own registration and a private Tabs helper. SaveTests has already drifted: it gives runningGameSpecificSettings an empty array, while MenuTests gives it a "gameOnly" row.

I'm moving each layout into a public static helper on World, next to RegisterItemAlert, and calling it from every test. Tabs becomes a private helper inside World. SaveTests then picks up the "gameOnly" row, so its tests need a look under that layout. The tests should behave as before. I'll run the watering and challenge tests in FarmTests and CreatureTests to confirm the shared panel still wires noWater, waterLevelMeter and meter correctly.